The employee list page checks permissions and employee states against bare numbers: 37–40 for view, add, delete and edit, and 1 and 2 for salesperson and developer. These are hard to read and easy to get wrong. The checks should use named values, with no change in behavior.

Right now the permission loop in Admin_EmplyeeList reads each entry of the user's purview string and switches on literal integers. 38 sets Insert, 39 sets Delete, 40 sets Update and 37 sets Look. bingState compares the parsed state to 1 to return "销售人员" and to 2 to return "开发人员". Only the Chinese comments say what the numbers mean. The same IDs show up in other pages, such as the employee-new page (38) and the customer pages (41–44, 52, 65, 71), so a renumbered permission would have to be hunted down by value everywhere. I'll use PurviewType members (EmpListAdd, EmpListDelete, EmpListEdit, EmpListLook) and EmployeeState members (SalesMan, developer) and cast them to int. That way the switch stays a switch on an int with constant case labels, and the parsing with Convert.ToInt32 stays as it is.

The thing to verify is that the enum values exactly match the old literals. EmpListLook must be 37, EmpListAdd 38, EmpListDelete 39 and EmpListEdit 40. SalesMan must be 1 and developer 2. If any of these differ, permissions would silently shift. The other pages use the same enums, so they should change together. A test should feed purview strings with each ID, plus a state of 1, 2 and something else, and confirm the same flags and labels come out as before.